Exam structure rows added in the edit grid do not record the topic they were added under, so generated tests can draw questions from the wrong pool. Generating tests through AddExam or EditExam can also hang. This happens when a structure row asks for more questions of a difficulty than exist, and also when a row asks for zero. In both cases generation should finish. When there are too few questions, it should return a result of -1 with the message "Số câu hỏi của độ khó này không đủ" and leave no half-built tests behind.

When a row is added through the edit grid, the controller builds the ExamLevel from ExamId, LevelId and Number only, so TopicId is never set. The generator later queries GetAllByActiveAndCourseTopicLevel with item.TopicId, and for these rows that value is not the topic the user picked. The picking loop is a do/while that ends only when number_random != item.Number becomes false. If the pool has fewer unused questions than item.Number, the loop never ends. A row with Number 0 still picks one question first, after which number_random never equals 0 again.

I will set TopicId = topic in both places that build a row from the edit grid. In the generator, I will count the questions in question_vc that are not already in lsttestquestion. If item.Number is greater than that count, I will call ClearAllTestByExam and return the -1 result with the message. The loop becomes a plain while (number_random < item.Number), so a zero-count row adds nothing. I am checking up front instead of capping the number of random draws, because a cap could still fail at random when the pool is just large enough. The similar picking loop further down, on the EditExam path, probably needs the same guard. Separately, the SumPoint validation error returns GridExamLevelEditPartial where GridExamLevelPartial looks intended, and I will fix that too.

The tests should pin down three things. Rows added through EditModesAddNewExamLevelEditPartial, including one with Type = 1, all end up with TopicId 2. A structure with a Number 0 row still generates child tests. An exam asking for 5 questions at level 2 fails with the message from both AddExam and EditExam.